The XML loader for shared memory regions hardcodes the valid region number range as 0 to 127, both in the check and in the error message. This copy can drift from the range the view model enforces. Loading should use the same bounds the rest of the blockset does.

Right now the reader rejects a RegionNumber attribute that is blank, not an int, below 0 or above 127. The XmlException text also prints 0 and 127 as literal numbers. The view model is where region numbers are actually governed. If its range ever changes, the loader would keep accepting or rejecting the old range, and its error message would describe the wrong bounds. I'll reference SharedMemoryRegionViewModel.MINIMUM_REGION_NUMBER and MAXIMUM_REGION_NUMBER in both the comparison and the message arguments. I still need to confirm those constants exist there with values 0 and 127, so today's behaviour is unchanged.

I'm not defining local constants in the reader, because that would just make a second copy of the same numbers. The comparisons stay inclusive, and the blank and unparseable cases still throw the same exception. A test should load regions at the minimum and maximum and see them accepted. It should also check that minimum minus one and maximum plus one throw, with a message that names the constant values.